When a local grid's rotation is worked out from a reference point and a rotation point in both grids, the angle always comes out positive. A grid turned clockwise is then rotated the wrong way, and converted points land on the wrong side. The angle should keep its sign so both turns convert correctly.

The getter first returns the stored _ang when that branch applies. Otherwise it builds vetGeo as RotUtm minus RefUtm and vetLoc as RotLocal minus RefLocal. It then takes Math.Acos of their normalised inner product. Acos only returns 0..π, so a turn of −10° and one of +10° give the same value, and one of them is applied backwards.

I keep Acos for the size and multiply by a sign taken from the cross product of vetLoc and vetGeo. It is −1 when vetLoc.X·vetGeo.Y < vetLoc.Y·vetGeo.X and +1 otherwise. That gives the angle from the local vector to the UTM one. Switching to Atan2 would also work, but it would change the NaN behaviour for coincident points, which the comment documents. With this approach, coincident points still give NaN. Collinear vectors have a zero cross product and get +1, which is harmless at 0 or π.

The sign convention has to match how Local2Utm applies the angle, so a test pins that down. With USEROT off, I test turns of −10° and +10°. In both cases Local2Utm(RotLocal) minus RefUtm should be parallel to RotUtm minus RefUtm and point the same way.